The FTDTUtil code is full of leftover noise: redundant casts such as (int)(i) on values that are already int, and doubled ToList() calls. There are also fully qualified names and usings that nobody needs. Please tidy this up so the code reads cleanly, without changing behaviour. That includes the list view's subitem hit-testing.

In the list view's subitem hit-test, the RECT passed to LVM_GETSUBITEMRECT gets its top set to (int)(i) and its left to (int)(LVIR_BOUNDS). Later, nResult is assigned (int)(i) when the point falls between rcSubItem.left and rcSubItem.right. The loop index i is already an int, so those casts do nothing. Dropping the cast on LVIR_BOUNDS compiles only if that constant is int-typed, which I still need to confirm. The in/out use of top and left stays as it is, and the comment explaining that Windows overwrites both with the bounds stays as well.

The same cleanup pass touches other files. There I drop ToList() on results from ServiceClient.GetTournaments and GetEvents. That is fine only if those methods already return List<T>, since one site assigns the result straight to a List<Tournament>. I also shorten FencingTime qualified names to Event and VersionFormatter, which needs matching usings or namespaces to resolve, and I remove the redundant AnchorStyles parentheses. None of this should change behaviour. A build, plus a quick check that clicking subitems still reports the right column index, is enough.